The UI drawing code carries redundant casts that make it harder to read. Score boxes pass a literal alpha wrapped in an (int) cast to the Color constructor. Menu code casts CommonGraphics.Render to Texture2D before reading Width or Height. Some float arithmetic casts values that are probably already floats. Behaviour is correct, but the noise hides the real intent, makes these long lines hard to scan and can trigger analyzer warnings. Remove the unnecessary casts with no change to what is drawn or where.

In this file, the score-box drawing code builds its tint in four places with new Color((int)Color.LightBlue.R, ..., (int)220), and the same for LightPink. The literal 220 is already an int, so casting it to int does nothing. It only clutters the line and draws a redundant-cast warning. Dropping that cast picks the same int overload, so the tint and alpha stay exactly as they are. I am leaving the (int) casts on the R, G and B components alone. Those turn byte values into ints so the call resolves to the int constructor, and removing them could change which overload is chosen. That is a different question from this cleanup.

The same kind of noise appears elsewhere. The menu code writes ((Texture2D)CommonGraphics.Render).Width and .Height even though one scroll check already uses CommonGraphics.Render.Height directly. That suggests Width and Height are reachable without the cast, and the cast goes away at every use. In the divider panel, the Y components of _locations.First() and _locations.Last() are probably already float, so casting them to float adds nothing. I keep the (float)(width / 25) cast, because if width is an int it marks where the integer division turns into float, and I don't want to change that.

Every edit here must leave the types the same, or cleanly removable, so that overload resolution and arithmetic don't change. I will check that Render's Width and Height and the location Y values have the types I expect. No behaviour changes. The test is simply that the project builds and the scoreboard and menu screens render the same as before: same colours and alpha, same positions, same scroll cut-off.